RotateRing's drag code is hard to follow. A local variable named wpos hides the field of the same name, so the code has to reach the field through this.wpos. The focus-frame lookup also goes through an extra temporary. Both should be tidied so the code reads clearly, with ring rotation and frame recording behaving exactly as they do now.

In the drag handler, the press point is kept in world space in the field wpos. Each frame it is brought into ring space with worldToLocalMatrix.MultiplyPoint. The result goes into a local that is also called wpos, so it hides the field. The conversion has to read this.wpos, and the following Vector3.Cross(pos, wpos).z quietly uses the local. This is correct today, but anyone editing nearby could easily pick the wrong one. I'll name the local localPos so the field and the converted point are clearly separate. The cross product then reads pos against localPos. I'll rename rather than convert wpos in place, because the field has to stay in world space across frames while the ring turns.

When angle is not zero, the code finds /Body, gets its TimeAnimUI and then reads focusFrame. The timeAnimUI temporary is used only once, so I'll read focusFrame in a single expression. The null check before RecordCurrentState stays. Behaviour should be identical. A quick check is that a drag still turns the ring by the same signed angle and still records into the focused frame.